Clicking or releasing the mouse on the victory screen anywhere other than a UI element raises a null reference exception. Stray clicks on empty space should simply do nothing, and the menu should keep working and reacting normally to the OK button.

In VictoryMenu, both mouse handlers build a ray from UIcam at the mouse position and call Physics2D.Raycast. They then read hit.transform.name right away, either to compare it to "OK_BUTTON" or, in the second handler, to pass it to Debug.Log. When the ray hits no collider, hit.transform is null, so reading its name throws. The fix is a guard in each handler that returns early when hit.transform is null, placed before any use of the name, including the Debug.Log call.

I could check hit.collider instead, but testing hit.transform matches what the code already reads. Returning early is fine because in both blocks nothing runs after the name check, as far as I can tell. The other handler is probably fine with the same guard too. A test should click on empty screen space and expect no exception, then click OK_BUTTON and confirm it still responds, in the second handler only once isDone is true.